Two problems show up in the account's records. In 缴款记录, choosing a year with the month set to 不限 lists no payments at all, when it should list every payment made in that year; a specific month such as 202607 already works. Separately, a saved information form such as FP002 (1007) probably does not land in 草稿箱 as it should and seems to be treated as a 涉税事项 draft. Users then cannot find the form where they expect to resume it. Both lists should sort records correctly.

GetPayList matches strftime('%Y%m', pay_time) with LIKE against period + "%". For a month like 202607 that works. The period picker sends the year with the word 不限 attached, such as 2026不限, so the pattern becomes 2026不限% and nothing matches. Dropping 不限 from the period before adding the wildcard turns it into 2026%, which covers the whole year and leaves month queries unchanged. I'm doing this at the query rather than in every caller because the odd period string has a single point of use here. A null period would now throw where it used to match everything, so I still need to check the callers.

ReadDrafts decides whether a draft is a tax matter by creating a ReportHelper for its SbxmId and comparing helper.Type with ReportType.SSSX. The SSSXReportList property builds the same kind of list by creating a helper for every report id. My guess is that the Type comparison misfires for forms like 1007 because the enum's numeric values line up badly. The enum now pins SSSX to Exigence + 1. Rather than trust a per-draft Type check, I'll ask ReportList for the SSSX helpers once, through GetSSSXReportList. Each draft is then classified by whether its SbxmId equals an InternalID in that list. The property and ReadDrafts then share one definition, and ReadDrafts stops building a helper per row.

The tests should pin down the following. With payments on 2026-03-05 and 2026-07-09, 202607 returns only the July one and 2026不限 returns both, newest first. A saved 1007 draft for the demo account appears once in GetDraftList and never in GetSssxDraftList.